The store print page will not build, because its partial class declares the HTML-encoding helper twice, once in each code file. The page should compile again, with one definition. Text should still be encoded so that database values show as text, and empty or null values print nothing.

Store_StorePrint is split across partial class files, and two of them each declare a Private Function HtmlText with the same signature. VB treats that as a duplicate member, so the class cannot compile. The two bodies agree in effect. One uses Convert.ToString, which already gives "" for Nothing and DBNull. The other checks for Nothing and DBNull explicitly and otherwise calls ToString. Both then pass the result to Server.HtmlEncode. Because they behave the same, this is only a clash of declarations, and I don't need to choose which behaviour wins.

I am dropping the Convert.ToString copy in this file, and the copy in the other partial file goes as well. Every HtmlText call must still resolve to exactly one definition somewhere. I still need to look at the call sites and at whatever helper is meant to remain, to be sure nothing is left unresolved. A test should check three things: the page compiles, a value containing < or & prints literally, and Nothing or DBNull prints as an empty string.